Several test classes each carry their own private helper for clicking a tool on a form's ToolStrip. Each helper looks the strip up on the form by name and then calls the shared Ui.Click(ToolStrip, key). The reason for this wrapper is that Mono's PerformClick does not raise the strip's ItemClicked. The copies are nearly identical and drift in their doc comments. Test code should be able to click a strip item in one call: give the form, the strip's name and the item key, and both the item's Click and the strip's ItemClicked should fire, with no per-class boilerplate.

Right now Ui.Click takes a ToolStrip and a key. It calls PerformClick on the item and then invokes the strip's protected OnItemClicked with a ToolStripItemClickedEventArgs for that item, because on Mono PerformClick raises only the item's Click. No test ever has a ToolStrip in hand. Each one starts from a Form and a strip name, usually "toolStrip1", sometimes "tSpMenubar" or "tSpMenus". So every test class wraps the call as Click(f, key) or Click(f, strip, key), and each wrapper does Ui.Get<ToolStrip>(f, name) first.

The cleanest fix is to change the shared helper's signature to Click(Form form, string toolStrip, string key). The Get<ToolStrip> lookup moves inside it, and the PerformClick plus OnItemClicked pair stays as it is. I considered keeping the ToolStrip overload and adding a second one. But every call site I know of starts from a form, so a second overload would only keep an unused entry point alive. Defaulting the strip name to "toolStrip1" would save a few characters in the lance and ladle tests. It would also hide which strip is meant in the report tests, where the names vary, so I keep the name explicit everywhere.

After that, each class's private Click is deleted and its calls are rewritten. In this file ADD, EDIT, DEL, CLOSE, OFFLINE and ONLINE all go to "toolStrip1". The ladle tests change the same way. The report tests already pass the strip name and only need the Ui. prefix, including the Export helper that clicks EXPORT. One class has a private Click that presses a Button rather than a strip item. Once these wrappers are gone, a bare Click call should mean the shared helper. So I inline that one as Ui.Get<Button>(f, name).PerformClick() at each use instead of leaving a different helper with the same name. I still need to check the files I haven't opened for other callers of the old ToolStrip signature.

The order of events must stay the same: the item's Click runs first, then ItemClicked. Forms that handle only one of the two should still behave as before. An unknown key fails as it did, with Items[key] returning null. A misspelled strip name now fails inside Get rather than in each test's wrapper, so the failure surfaces in one spot.

No new test is needed, because the existing tests exercise the helper directly. Their assertions pin down the behaviour. The OXT9/OXT2 message sequence has to come out in the same order, including the refusal to take OXT2 offline before it is online. The lance row fields after ONLINE and OFFLINE must match, and the ladle and report messages and exports must be unchanged. If those pass unchanged, the refactor has kept both events firing.